Several event handlers on the main window have names that do not match what they do. A handler called as if it copies a logger ID, or shows status, or applies schedule parameters, actually opens a chart, edits configuration, or opens a stored configuration. This makes the form hard to maintain: anyone wiring a menu item or button to a handler can easily pick the wrong one. Each handler's name should describe what it really does, and the window's behaviour should stay exactly the same.

In this part of MainForm, each handler starts with the usual HasSelectedRow guard and then acts on the selected logger. Their names describe other actions, though. ShowLoggerStatus and RefreshSelectedStatus edit the selected logger's configuration, one from the menu and one from the grid. OpenLoggerDetail opens the decoding form. The three CopyLoggerId variants open the logger chart (plain, with a suffix, and from the grid). ApplyScheduleParameters opens a stored configuration. I am going by what the bodies do, not the labels, so each new name is EditSelectedLoggerConfiguration, OpenDecodingForm, OpenLoggerChart and so on. The plain, suffix and grid variants keep their endings so the pairs stay distinct.

I am only renaming. I could restructure or merge the near-duplicate menu and grid handlers, but that would change behaviour and make review harder. A pure rename can be checked by reading it. MainForm is a partial class spread over several files, so every new name has to be unique across all of them. The same cleanup runs in the other partials too, for example OnHelpButtonClick and OnHelpMenuClick swapping names, and OpenConfigurationListForm becoming OpenDotaDownloadForm. I have to make sure none of my new names clashes with one of those.

Every place that subscribes these handlers, probably the designer InitializeComponent code for the context menus, toolbar and grid, has to point at the new names. I also need to confirm the grid variants are still attached to the grid controls and the menu variants to the menus. If a name is missed, the build breaks, which is the useful safety net here. Anything that finds handlers by string, such as reflection, still needs a look. A test should pin down that clicking each menu item, button and grid action opens the same form it did before, including when no row is selected.